The file-mapping queries in the HD data repository have two problems. GetFilesMapping, and the overload of TryGetFilesMappings that takes a fileTypeIdentifier, build their results inside a lock but evaluate them only after the lock is released, so concurrent changes to the mapping dictionary can be seen or collide with the enumeration. Separately, the truncation point while scanning rows depends on the last empty row anywhere in the data, so valid rows that follow an empty row can be cut off. Callers need consistent snapshots, and only trailing empty rows should be truncated.

Right now the overload that collects all mappings already materialises with ToArray inside the lock, and its comment points out that GetFilesMapping and the fileTypeIdentifier overload of TryGetFilesMappings do not. GetFilesMapping returns a Where/SelectMany chain over _filesMappingByEntity. TryGetFilesMappings assigns a Distinct query to fileMappings and calls Any() after the lock block. Both therefore enumerate the dictionary with no lock held. That can show changes made later, or throw if another thread modifies the dictionary during enumeration. My fix is to append ToArray inside the lock in both places, which matches the existing overload. I prefer this to widening the lock, which cannot work for a method that returns the enumerable to its caller. It is also simpler than switching to a concurrent collection. Any() then checks the snapshot, and the comments need to say this now.

The row scan sets positionOfLastDefaultTimestamp to currentPosition whenever the timestamp is default and both entityGuid and alarmGuid are empty, and nothing ever clears it. A block of empty rows in the middle followed by valid data therefore leaves a truncation point before the valid region. I plan to reset the value to -1 whenever a row is not empty, so that only a trailing run of empty rows sets the point. I assume -1 is the "no truncation" sentinel that the later code checks. I still need to confirm how it is initialised and used after the loop. I will keep the empty-row condition identical in both branches.

Tests should cover three things. A file with empty rows in the middle followed by valid rows must not be truncated. A file ending in empty rows must be truncated at the last row of that trailing run. A file with no empty rows must stay untouched. For the lock change, a test can modify the repository after GetFilesMapping returns and check that the returned result does not change.